Scanning crashes in two ways. Answer options that are empty or have stray spaces in the comma-separated list throw an exception during grading. The preview image is sometimes disposed while it is still referenced elsewhere, which breaks later steps. Grading and image handling should tolerate both situations.

When building the binary answer string, the loop takes validWords[k][0] directly. If the option list has an empty entry, for example from a trailing comma, that indexing throws. If an entry has leading whitespace, the first character is a space, so the check against ansvalue matches the wrong thing. I'll trim each word first. An empty trimmed word counts as not selected, so it still contributes a "0" and the positions in the output keep lining up with the options.

In the per-page loop, pictureBox1.Image is disposed unconditionally. That image can be tempImage, which is probably still used after this point, so disposing it corrupts that later work. I'll dispose only when the current image is not tempImage, and then set Image to null in every case so the picture box never holds a disposed bitmap.

Tests should check that options like "A, B,,C" give correct flags with no exception. They should also check that tempImage stays usable after the image reset.